Applying an item buff can crash the game. When a buff is added without a callback, the list for that effect can still be empty, yet the code goes on to run its first entry. Asking whether an effect is active throws when that effect has never had any buff at all. Both cases should fail quietly: no crash, and "no buff present" reported instead.

After `AddItemBuffData(buffType, callback, itemAbilityInfo, true)` returns true, the caller runs `BuffList[buffType][0].ExecuteBuff(0)`. By the method's own summary, without a callback nothing is added but true is still returned, so index 0 can be out of range. I could make `AddItemBuffData` return false in that case instead. But other callers may depend on its current return value, and that needs a look before touching it. The smaller fix is to also require `BuffList[buffType].Count > 0` before executing. This probably relies on `AddItemBuffData` having created the list for `buffType`, which the existing comment implies. I also update its summary so it no longer describes the caller as indexing blindly.

In `CheckBuffEffect`, the `BuffList[buffType]` indexer throws when the effect has no dictionary entry. When the key is missing I pass -1 to `GetBuff`. An existing but empty list already produces `Count - 1`, which is -1, so `GetBuff` probably already returns null for that index. I should confirm this, because the method then returns false through its existing null check. Tests should pin down two things. First, adding a buff with a null callback does not throw. Second, `CheckBuffEffect` on a never-used effect returns false rather than throwing.